In the sales-order back-order screen, if a user types a customer, refreshes, then clears the customer box and refreshes again, the list stays narrowed, or comes up empty, instead of showing every customer's orders. A blank customer box should mean "no customer filter", so clearing it brings back the full list. Today the filter can't be undone without reopening the form.

When txtCliente loses focus, TxtCliente_LostFocus turns anything non-numeric, a blank box included, into "000000". The comment there admits that RellenaGrid then passes that value on as a real customer code rather than as empty. Prov_SPR_Listar_PedidosVta_BackOrderVtas only treats sCliente as "no filter" when it is "", so "000000" is sent to prov.SPR_Listar_PedidosVta_BackOrderVtas as a customer and probably matches nothing. I could stop the form from writing "000000", but the padding is how the form shows "no customer", and other code may rely on it. So I'd rather have the listing function treat "000000" like "". That makes "no customer" mean all customers wherever the function is called. I'll update its doc comment and the form's comment to say so.

The test opens frmPedidosVtaEnBackOrder, sets the box to "2" and fires OnLostFocus through reflection, since setting Text alone doesn't raise LostFocus. After refreshing it expects only PV-MTY-0002. Then it clears the box, fires lost focus again and refreshes, and expects both PV-MTY-0001 and PV-MTY-0002. That covers the exact sequence that fails now.